The data-driven streamer base class no longer builds. The shared time-sample contract now calls a sample's timestamp `Time`, not `TimeSinceStart`. The clock factory's boolean argument also no longer goes by the name `autoStart`. The streamer still needs to work out the average sample period from a recording when streaming starts and when the source is swapped. It should keep rejecting recordings with a non-positive average, so replayed sensor data keeps flowing.

Today the streamer creates its clock by calling `_clockFactory.CreateClock(autoStart: true)`. It averages `TimeSinceStart.TotalSeconds` over at most the first five samples of `_dataSource.Samples`. If that average is zero or less, it throws `InvalidDataException`. The source-switch path does the same averaging on `newSource.Samples`, but there a non-positive average just skips the new source and the current emitter keeps playing. The sample property is now `Time`, as the test records that implement `ITimeSample<T>` show. The factory parameter is probably now `highPrecision`, going by the test factory that implements `CreateClock(bool highPrecision)`. So the named argument and the property reads both fail to compile. I pass `true` by position rather than guess a new name. I still need to check the factory in use here to confirm that `true` gives the clock the streamer expects. I am also adding `System.IO` so that `InvalidDataException` resolves explicitly instead of relying on whatever imported it before.

The logic stays as it is. An empty sample list still makes `Average` throw, and the comment records that. The example of 0, 10, 20, 30, 40 ms giving 20 ms still holds, and I only reword the comment to say `Time`. Any other implementers or callers of the old property name in the project need the same rename. The new tests should pin down two things: replay timing expressed through `Time`, and a clock factory that is given the boolean by position.